hyl and hyo should refuse values they cannot store as an int. Today NaN gets through both range checks. For hyl, a float equal to the float-rounded upper bound is also accepted. Such inputs are probably written through pBuff as an unspecified result instead of being rejected.

Both functions reject only when val is greater than mtf(), which is probably the int upper bound, or less than hyn(). Every ordered comparison with NaN is false, so NaN fails both tests and falls through to the store. In hyl the bound is first narrowed to float. If mtf() is the int maximum, that narrowing rounds it up to 2147483648, so a float exactly at that value passes the "greater than" test even though it does not fit. Related helpers elsewhere get the same treatment.

The fix is to state the upper check as the condition for acceptance and reject when it fails. I use a negated less-than in hyl and a negated less-than-or-equal in hyo. The double bound is exact, so a value equal to it still fits. NaN fails any positive comparison, so it is now refused, and the lower check against hyn() can stay as it is. Tests should pin down that NaN is refused by both functions, that a float equal to (float)mtf() is refused, that a double equal to mtf() is accepted, and that ordinary in-range values still succeed.